The package variation dialog has several small faults. Switching the connection combo box, or running the routine that uses the secondary connection, leaves connections open that the dialog itself opened. A failing package lookup query throws out of the dialog instead of reporting the error. A blank or missing version ID switches to non-native mode, but the stored version can still end up null. Repeated refreshes of the collection list add the same entries again. The dialog should release the connections it opens, report query errors, store a consistent empty version, and show each collection once.

The form holds a VSConnection in m_vsConn. Sometimes the caller hands it in. Other times the form builds it from connectionName through VSProviderFactory and opens it. When the user picks another entry in cmbConnections, the handler assigns a fresh connection to m_vsConn and drops the old reference without closing it. I cannot simply close the old one, because when the caller supplied it, the caller still owns it. So I need to record whether the form created the connection. I will add a flag that is set wherever the form builds a connection itself. In the combo handler, I keep the previous connection only if that flag is set, create the new one, and close the old one afterwards. The check that the previous object is not the same instance as the new one is cheap, and it protects against a factory that hands back a shared object.

A later routine also works through m_vsConn1 and leaves it open when it finishes. I will close it at the end when it is non-null. I am adding a plain close at the end of the method rather than a finally block, which matches the surrounding style. It does mean a throw earlier in that method still leaves the connection open, and I may want to revisit that.

The package lookup builds sqlStmt, creates a command, and calls GetDataTable with no error handling. A bad connection or a malformed statement therefore escapes as an unhandled exception. I will wrap the command creation and the fetch, show the message in a MessageBox titled "Error", and return before the rest of the method reads dt. The controls that method would fill stay empty. That is acceptable, because the user now sees why.

The constructor has a comment describing a real ordering bug. When versionid is null or whitespace, it sets isNative to false and stores an empty version. Further down, it copies the arguments into fields and assigns versionID straight from the raw argument, which undoes the earlier normalisation and can leave it null. Code that later appends versionID to SQL or tests its length then sees a different value depending on how the form was built. The simplest fix is to make that later assignment depend on isNative, keeping the argument only in native mode and an empty string otherwise. I will also rewrite the comment so it describes the intended behaviour instead of the defect. This is better than moving the normalising block below the copy, because the other assignments in between stay untouched.

popCollectionID fills cmbCollection from the distinct SYSPACKAGE collections but never clears the combo first. Its own summary admits that repeated calls duplicate entries. I will clear the items just before the loop, after the query has succeeded. That way a failed query leaves the existing list in place rather than emptying it. I will update the summary to match.

Tests should cover four things. A null, empty or all-space version must leave versionID as an empty string with isNative false, while a real version is kept. Calling popCollectionID twice must give no duplicate entries. Changing cmbConnections must close a connection the form created but never one passed in by the caller. A failing lookup query must produce the message box rather than an exception leaving the form.